When a sparkline is saved, its data ranges are written as formulas such as a sheet name, "!", and an A1 range. If the sheet name contains spaces, punctuation, an apostrophe, or starts with a digit, the formula is written unquoted, so it does not parse when the file is loaded again and the sparkline loses its data. Saved formulas should quote such sheet names the way spreadsheet formulas expect, doubling any apostrophes inside, while plain one-word names stay as they are now. This keeps existing files unchanged and makes round-tripping work for all sheet names.

In the serialization method, each of the six data ranges (measure, target, forecast, good, bad, max) becomes a formula string. The code joins the range's SheetName, a "!", and the result of FormulaEngine.UnparseA1Reference on a RangeReference built from Row, Column and the end indices (start plus count minus one). These strings go into _measureFormula and the other fields and are then written as attributes like MeasureFormula and TargetFormula. The sheet name is inserted as-is, with no quoting.

That is the cause. A sheet named "Sales 2024", "Q1-Data" or "Bob's" produces a formula that a formula parser reads as something other than a sheet-qualified reference. The load side probably parses these attributes back into ranges, so the problem appears on read, not on write. The fix belongs where the string is built, because that is where the name loses its boundaries.

I'll add one small static helper and route all six SheetName uses through it. It leaves a name unchanged if it matches a plain identifier: a letter or underscore, followed by word characters or dots. Otherwise it wraps the name in single quotes and doubles any embedded apostrophes, which is the usual spreadsheet escaping. I considered building a full ExternalRangeReference-style object and letting the calc engine unparse the whole thing. That might handle quoting internally, but I'm not sure which engine API takes a sheet-qualified reference with a plain string name, and changing the reference type risks changing output for names that work today. A helper keeps the current output exactly the same for simple names, so files already written and the formats they compare against stay stable. Quoting a name that doesn't need it would also parse, but it would change existing output for no reason, so I only quote when needed.

Edge cases need care. A null SheetName passes through as null, matching what concatenation did before, so the formula still starts with "!" as it does now. I'm not fixing that case here. An empty string fails the regex and becomes "''", which differs from today, but an empty sheet name never round-tripped anyway. Names that start with a digit get quoted, which is right. Names that look like a cell reference, such as "A1" or "AB12", pass the regex and stay unquoted. Some parsers may read those ambiguously. I'll note that as a possible follow-up rather than guess at the engine's rules. Non-ASCII letters match \w in .NET, so a name that starts with an ASCII letter and then contains accented characters stays unquoted. A name that starts with a non-ASCII letter is quoted, which is harmless.

Nothing else in the file should need changing beyond the new using for System.Text.RegularExpressions. The reading code still needs a look to confirm it accepts quoted names with doubled apostrophes. If it splits on "!" by hand instead of using the formula parser, it needs matching unquoting. A sheet name containing "!" would break a naive split.

Tests should save and reload a sparkline whose sheets are named with a space, a hyphen, an apostrophe and a leading digit, and check that each range comes back with the same row, column and counts. A further test should assert the exact attribute text: a plain name like "Sheet1" gives "Sheet1!A3:A5" as before, and "Bob's Data" gives "'Bob''s Data'!" followed by the range.